EInstrumentActivationType carries many alias members that name the same values under several spellings: Software, the e-prefixed names, and the ePCActivation-style names. Code mixes them, so readers cannot tell the cases apart at a glance. The enum should keep just its canonical names, and every use should spell them that way.

The enum declares Direct, User, UserAndDirect, UserOrDirect and InstrumentDisplay. It then adds aliases: Software equals Direct, each e-prefixed name equals its plain counterpart, and ePCActivation, eHostManualActivation, eHostPCActivation and ePortableOnlyActivation map onto Direct, User, UserOrDirect and UserAndDirect. In this driver, both polling paths compare the result of GetCalibrationActivationType() (in the measurement path, a local activationType) against Software and return early. Because Software is only another name for Direct, replacing it with Direct changes nothing at runtime. I am dropping the aliases rather than documenting them better, because any surviving alias keeps inviting mixed spellings.

Once the aliases go from the enum, every reference to them stops compiling. The switch in the MeasureXYZLab code and the measurement view model and model switches need the same renames. The compiler will catch any use I miss. The nearby comments still say "software-activated", which remains accurate as a description. Since values are unchanged, existing tests should pass as they are. A useful check is that a Direct device still returns early from both the calibration poll and the measurement poll.